When the boss drops to a lower quarter of its health, it falls and is stunned. The stun length is measured from a start time that only a hit during the taunt sets, so this fall-stun can end at once or last the wrong time. It should run its full duration from the moment of the fall.

StunUpdate returns the boss to Walking once Time.time minus timeStunStarted reaches durationStun. In the branch where healthFraction > curFraction, the code sets curState to Stunned, clears vulnerable and plays "GGFall", but leaves timeStunStarted alone. That start time comes only from the taunt hit, so it probably holds an old value or nothing yet. The next StunUpdate then sees the time as already spent and ends the stun at once.

My fix is to record timeStunStarted in that branch, but only when the boss is not already Stunned. If the boss is already stunned from the taunt hit, resetting the clock would make that stun last longer, and I'd rather keep the one already running. I also need to update the comment in StunUpdate so it names both sources of the start time. A test should drop health across a quarter mark and check that the boss stays stunned for durationStun measured from that moment. It should also cover a fall during an active stun and check that the end time does not move.